In the quarantine check, the loop variable names mislead the reader. A quarantined-object entry is called "collider" even though it may not be one, and each spawner is called "spawned". Rename them so the check reads correctly, without changing what it does.

IsQuarentineOver walks quarentinedObjects and returns false if any entry is still non-null. It relies on destroyed Unity objects comparing equal to null. It then walks quarentinedSpawner, calling GetSpawned on each one and checking the results the same way. The first loop names its item "collider", which implies a type the comment never depends on; it only cares about null-ness. The second loop names its item "spawned" even though it is the spawner. That clashes with the "objects" it returns and invites confusion with the spawned instances checked in the inner loop.

I'll rename them to "entry" and "spawner" and keep the misspelled field and method names. Renaming those would touch other code, which still needs a look before anyone does it. Behaviour is unchanged: the same null checks, the same early return false, the same GetSpawned call. No test should change, and any existing quarantine-completion tests should still pass as-is.